The sell screen's alert calls wrap every localized message in an explicit cast to string, even though the localization lookup already yields a string. This covers the sell confirmation, the "at least one card" dialogs and the warning for selling cards of three stars or more. The casts add noise, draw redundant-cast warnings, and suggest the lookup might return something else. Please remove these needless casts here, and the similar ones elsewhere in the codebase, so the code reads plainly. The text, alert names and flow of every dialog must stay exactly as they are now.

In the sell module, each `createAlert` call passes `(string)MultiLanguage.Format(key)` as the message. That covers "SellAlert" with the confirm_sell_card text, "SellAlertCount" and the plain "SellAlert" dialog with at_least_1card_for_sell, and "SellAlertStar" with sell_3_star_card. Elsewhere, the repair module passes the result of `MultiLanguage.Format` directly into `string.Format` as the format argument, so `Format` probably already returns `string`. If so, the cast does nothing. It is just clutter that the compiler and IDE flag as redundant, and it misleads readers about the return type.

The fix is to drop the cast and leave everything else in each call as it is: the alert name, the empty title, the alert type and the parent `gameObject`. The surrounding logic stays the same too, including the card-count check that keeps at least one card, the `isOver3Star` branch and the `show()` calls. I prefer removing the cast over wrapping the call in a helper or changing `createAlert`'s signature. The aim is cleanup with no behavior change, and the compiler gives a built-in check here. If `Format` returned `object`, or a type that only converts to string explicitly, the uncast calls would fail to build. A clean build therefore confirms the cast was truly redundant.

The same sweep applies to other files: the repair module's two alerts, including the one that passes an already-typed `string st`. It also covers `BitConverter.GetBytes((short)s)` on a value that is already a short, `(int)` on array `Length` in the byte buffer, and the `(FensalixCampaginMgr)null` initializer. Each of these is an identity conversion, except the null initializer, where the null literal already converts implicitly. For verification, the project should compile without new errors. The sell confirmation, the at-least-one-card dialog and the three-star warning should each still show the same localized text under the same alert name.